The Manager's login outcome names are out of step across the client, the re-register policy and the app's startup code. Some places say Started, Disabled or OverLimit, others say Registered, Unsupported or LimitReached, so the app no longer builds. Everything should use one set of names, so that the limit prompt, the quiet unsupported case and heartbeat keep-alive still behave as intended.

At startup, the app's login path checks for ManagerLoginStartOutcome.OverLimit to show the limit prompt. It returns the result as-is for Registered and Disabled. The keeper comment also speaks of Disabled. ManagerLoginPolicy, though, already matches on Unsupported, and its Adopt arm still expects Started. ManagerLoginClient also still builds a Started outcome from a 200 reply. So the enum members and their callers have drifted apart. I'm probably settling on Registered, Unsupported, LimitReached and Failed; the enum itself still needs a look to confirm that. I'll rename at each caller rather than add aliases to the enum, because keeping two names for one state is exactly what caused this confusion.

In the app, OverLimit becomes LimitReached and Disabled becomes Unsupported, and the comment changes to match. The policy's Adopt arm and the client's 200 path move to Registered. While in the client, I'll make HeartbeatSeconds in the 200 body nullable, so that a body naming no interval also falls back to the 60-second default. Tests should pin down three things. A 200 with a login ID maps to Registered, and AfterReregister turns that into Adopt. A 200 with a null body is Registered with a null LoginId, which becomes RetryLater. A missing heartbeat interval yields 60.